The IL hook file for tk2dUISoundItem does not build reliably. Inside namespace IL, its references to UnityEngine and HutongGames.PlayMaker can bind to a nested namespace of the same name instead of the real one. It needs to compile regardless of what else lives under IL.

Inside namespace IL, the file imports UnityEngine and HutongGames.PlayMaker with plain using directives. It also names typeof(UnityEngine.AudioClip) in the two accessors that look up the AudioClip overload. C# resolves those names from the enclosing namespace outward. If the project also has IL.UnityEngine or IL.HutongGames, which is probably the case since hook events are grouped by the target type's namespace, then UnityEngine binds to IL.UnityEngine. AudioClip and the PlayMaker types are then not found, and the build breaks.

Moving the file out of namespace IL would break callers. Renaming the other namespaces would be just as disruptive. The narrow fix is to write global::UnityEngine and global::HutongGames.PlayMaker in the using directives and in the typeof expressions. Other IL hook files that use bare UnityEngine names probably need the same treatment, and that still needs a look. A build of the test project that adds handlers for both AudioClip hooks would pin this down.